The walled-in enemy test currently blocks a test thread on a synchronous wait while a world step runs in the background. When that step hangs, the failure is only a bare "expected true" assertion. The test should still fail within ten seconds, without blocking, and report a clear timeout.

Right now J20_J22 runs World.Step(5f) inside Task.Run and asserts that .Wait(10000) returns true. That guard exists so that a target search that never ends fails the test instead of hanging it, and the comment says so. But the synchronous Wait ties up the calling thread until the step finishes or the interval runs out. A timeout also shows up only as Assert.True failing, with nothing to say what timed out. Also, if Step throws, Wait wraps the error in an AggregateException instead of surfacing it directly.

I'll make the test method an async Task and await the task through WaitAsync(TimeSpan.FromSeconds(10)). A hang then raises a TimeoutException, and an exception from Step propagates unwrapped. The ten-second bound stays the same, and so do the later position assertions and the wall removal. The test should keep pinning down that a fully enclosed stalfos and keese stay at (1, 1, 0) and that stepping the world finishes within the limit.